On the 1098 form, the origination and acquisition date boxes save whatever text they hold. That includes the empty mask "  /  /" and digit strings that are not real dates. A blank box should be stored as empty. A box with digits that make no date should be flagged as an error and not saved.

In the 1098 view model, UpdateTaxData passes OriginationDate and AcquisitionDate straight into RecipientFormData.Save. Those properties come from masked date boxes, so an untouched box yields the mask text rather than nothing, and that text ends up in the table as if it were a date. The W-2G DateWon and 5498 DateRmd fields have the same problem. So I want one shared helper on RecipientFormData, DateText, that returns the text when IsDate accepts it and Nothing otherwise. Each form's save call then goes through it instead of each view model doing its own trimming.

Mapping invalid text to Nothing on save silently drops bad input. So I'm also adding DateErrors and chaining it after AmountErrors in Validator1098. It raises an error only when the text contains a digit and still fails IsDate, so a blank mask passes and a half-typed date is reported. Tests should pin down three cases: the blank mask saves as null, a valid MM/DD/YYYY saves unchanged, and something like "13/45/2020" gives a validation error keyed by the field name.